The live report tests open a real window for each report they drive through the criteria panel, and nothing ever closes those windows. They pile up for the rest of the test run and hold handles and the report viewer controls with them. Each test should clean up the windows it opens once it finishes.

Today the report helper in LiveReportTests builds a host Form sized 1200 by 900, docks the report viewer in it and calls Show. Nothing keeps a reference to that form once the helper returns, and nothing disposes it. Every test that loads a report leaves a visible top-level window behind. Those windows keep their child controls and handles alive. They can also disturb later tests that depend on focus or on which form is active.

xUnit builds a new test-class instance for each test and calls Dispose on it when the class implements IDisposable. So I will keep a per-instance list of the host forms, add each form to it when it is created, and dispose them all in Dispose. This fits the existing pattern: the nested Dialogs class is already IDisposable. It also means I don't have to wrap every call site in a using block, and a helper may be called more than once in a test. Disposing the form also disposes the docked viewer, so the viewer needs no separate cleanup. While I'm in this code I'll shorten System.Drawing.Size to Size. That only compiles if System.Drawing is imported in this file, so I need to check that. I'll also fix the Dialogs comment so it says OnDialog. A good check is that no host forms stay open after the class has run.